In the novice flow's preview step, two things go wrong. A clean preview can enable Apply even when the media gate refuses new actions, for example when no medium has been probed. Also, once a preview has been blocked, its "预览被阻断" reason stays in the list on later previews, even clean ones. Apply should be possible only when the gate allows it. The blocked reasons should reflect the current selection plus the current preview only.

Today ShowPreview builds its blocked list by copying State.BlockedReasons. State is whatever the last step produced, so after a blocked preview the list already holds "预览被阻断：…". Showing a second, clean preview copies that stale reason forward. The preview-blocked reason is added only when preview.Blocked is true, so a blocked preview shown twice probably stacks two copies. The CanApply flag checks only !preview.Blocked and OpenTransactions.Count == 0. It never asks RestrictedActionGate, even though SelectAgent already blocks preparing the agent when the media is unprobed. That makes Apply more permissive than Prepare.

I'll remember the reasons computed in SelectAgent in a field and copy from that in ShowPreview, instead of from the current State. Walking back through State to find the selection's reasons would be fragile. For CanApply, I'll add RestrictedActionGate.DecideForNewActions(MediaIdentity).Allowed to the condition, the same gate the selection step relies on. The test should select an entry without a probed medium, then show a blocked preview followed by a clean one. It should assert that the step is Preview, that CanApply is false, and that BlockedReasons equal the selection's reasons exactly.